The host's "send <object> <method>" command calls the method directly even when the method belongs to a toggle button the player could not tap, such as a hidden button or one without a collider. It also leaves the button's visual state unchanged. Scripted runs can therefore do things a real player cannot, and the state the panel shows drifts from what happened. When the button isn't tappable, "send" should report "<button name> can't be tapped". When it is tappable, it should flip the toggle like a real tap.

Right now, when "send" resolves the target object with Find, it calls SendMessage with the method name and any remaining words. Nothing checks whether a UIStateToggleBtn drives that method. So "send Settings ToggleSteering" succeeds even though the free edition removed the steering box's collider. The checkbox also keeps its old state until something such as SetToggleMenu refreshes it. Before sending, I'll search EngineLoop.SceneObjects for a UIStateToggleBtn whose methodToInvoke equals the method and whose scriptWithMethodToInvoke sits on the target object. If it has no collider or its gameObject isn't active, I print "<name> can't be tapped" and return without sending. Otherwise I call ToggleState first, so the handler probably sees the new state, and then send. Messages with no matching button behave as before. I keep "send" addressing by name instead of routing through the coordinate-based "click", because scripts shouldn't depend on screen layout. I also run a Frame() after "send", as "load" does, so the effects probably settle before the next command.

The lookup only works if the settings checkboxes are wired up. The scene builder needs to set scriptWithMethodToInvoke and methodToInvoke on each one. The settings test has to bring Settings_Panel in and call SetToggleMenu before toggling, or the buttons may be inactive. It should check that ToggleSteering reports it can't be tapped, that STEER_1 stays unset, and that the shown states match without a later refresh.